The player scene that the event-mode tests drive has a Treasure Hunter manager, but nothing else for the mode. There is no map button, no menu, no level popup and no reward window, so the mode's coin cost and rewards can't be exercised end to end. From the map, a player should be able to open a Treasure Hunter menu with two levels. Starting a level should cost 50 coins, or open the store on its coins tab if the player can't pay. Clearing a level should show its reward once and record the cleared level.

Today the scene setup creates a `TreasureHunterManager` with two level-clear rewards and `LastLevelNumber` set to 2. After the league-division reward window, though, it only calls `LeagueDivision`. No Treasure Hunter mode button is ever made, and none of the panels the mode's components expect exist. A test that taps a Treasure Hunter button on the map has nothing to land on. I want a `TreasureHunter` builder next to `LeagueDivision`, called with the same `ui`, `content`, `pages` and `levelList`, plus `counter` and `managers`, because the store-opening component has to live there.

The flow I need to cover has several parts. The menu shows the coin balance, two level buttons, an all-clear reward button and a global leaderboard. Tapping a level opens a selected popup with a play button and a close button. Winning brings up a reward window over the menu. There is also an info popup. I register each one as a page with the menu as its parent, the same way the league pages are built, so back buttons return to the menu and `BackToMap` leaves it. For the play button I reuse `MyCompetitionStartBtn` in its TreasureHunter mode. That keeps the coin charge and the start of the level inside the real game code and out of scene glue.

The short-of-coins case needs a `MyStoreOpen` entry that maps the Currency store type to a toggle on the existing "Store" panel. I'm assuming that panel is built before this point, which probably holds, since I look it up by name in `ui.panels`. I'll add a comment saying the store opens on its coins tab when a play's 50 coins are short. The serialized field names I pass through `Builder.Make` must match the components exactly, odd spellings included, such as `toogle`, `levelNmber` and `completRewardItem`. I'm not sure why they're spelled that way, but they have to be copied as they are. The leaderboard takes the `LeaderboardItem` row template from `content.cItems`. That row is probably added during the league setup, so `TreasureHunter` has to run after `LeagueDivision`.

I'm also changing the level rewards. The first level currently pays 60 coins. That would mix the reward into the coin balance the test reads to check the 50-coin charge, and it makes the reward window hard to tell apart. I'll make level one pay a glove and level two pay a firework. The all-clear button gets its own 500-coin reward instead.

For edge cases, a player with 40 coins must be sent to the store instead of the popup. A player with 110 who starts and then quits must still have been charged, leaving 60. Replaying a cleared level must not pay its reward a second time.

The test should launch a fresh profile with a chosen coin count. With 40 coins it should land on the Store page. With 110 coins, after starting and quitting, the menu should read 60 coins. After a win, the reward window should show a glove with count 1. After collecting it and tapping treasure1 again, the player should stay on the Treasure Hunter menu. The profile should hold exactly one glove, and the log should contain the league save recording level 1 as complete. To support this, the test helper that launches a fresh profile needs an optional starting coin count.